Scanning through the CyberSc wrapper is not dependable over long runs. If a caller passes throwaway lambdas to SInit or SSetupPartScan, or calls SResetCallbacks, the garbage collector can reclaim those delegates while the native driver still holds pointers to them. The next scan, part scan or error report then calls into freed memory. Separately, the pre-processing path leaks native EmguCV images and the incoming bitmap on every page, so memory grows steadily. Callbacks handed to the driver should keep working until they are replaced, whatever the caller keeps, and each processed page should release its intermediate images.

Right now SInit hands fpFinScanning and fpError straight to ScInit, and SSetupPartScan passes fpPartScan to ScSetupPartScan. Nothing on the managed side holds onto these delegates. The pre-processing init does keep m_internalScanCallback in a static field. SResetCallbacks probably clears that field and the other user-facing fields, and the delegates can then become unreachable. Marshalling does not root a delegate beyond the call itself. So once a caller's lambda goes out of scope, or a reset runs, a GC can collect it while the driver still calls through its function pointer.

I want the rooting to be separate from the user-facing callback state. So I'll add three static fields that mirror exactly what the driver was last given: scan, error and part scan. I assign them right before each ScInit or ScSetupPartScan call. SResetCallbacks keeps its present meaning and does not touch these fields. I could make callers keep their delegates alive, but the wrapper's own API invites inline lambdas, so that would only move the bug. I could also stop SResetCallbacks from clearing fields, but that mixes two concerns. A GCHandle per delegate would work too, but static fields are simpler, and replacing a field automatically lets the old delegate go. In the pre-processing init, the scan field gets m_internalScanCallback rather than the user's callback, because that is what the driver actually calls. If SSetupPartScan is given null, the field becomes null too, which is fine because the driver no longer holds a part callback.

On the leaks: in the internal wrapper, the source bitmap can be disposed once PreProcessScans returns. The result comes from ToBitmap or the 1bpp conversion, so it is a new object, though I should confirm no branch returns the input itself. Inside PreProcessScans, scanImage is probably reassigned along the way, and processedImage changes through deskew and crop. I'll keep aliases for the original scan image and for the image before cropping. After the final bitmap exists, I dispose crops before the images they view. Some names may point to the same object, and disposing an Emgu image twice is harmless. The reference-square and crop helpers also need their masks, contours, approximations and sub-rect ROIs disposed.

The test should init with lambdas that only the wrapper references, from a non-inlined method, then call SResetCallbacks and force several collections. It should then trigger a rejection error, a part scan, and, after clearing the part setup, a whole scan. It should assert the three callbacks arrive in order: error, part, then scan.